In the download helper, reading a response into a UTF-8 string copies the memory stream's buffer twice just to pass an offset and length. The temp-path setup also declares empty strings and then assigns them. This wanted cleanup should leave behaviour unchanged.

When the helper turns a response into text, it fills a MemoryStream in a loop and then calls Encoding.UTF8.GetString(ms.ToArray(), 0, ms.ToArray().Count()). Each ToArray call allocates a fresh copy of the buffer, so the whole payload is copied twice. Count() is the LINQ extension, which adds overhead over the array's Length for no reason. The GetString overload that takes only a byte array decodes the entire array, which is exactly what the offset-0, full-length call does. Switching to it gives the same string with one copy and less noise.

In the download method, saveFaildir and savePath are declared as string.Empty and then assigned on the following lines. Initialising them directly from Path.GetTempPath() and the concatenation with fileName keeps the same values and types. Neither change alters behaviour. A test that pins down a UTF-8 body, including multibyte characters, and the resulting temp save path would confirm this.